Local variable names in ServicesHelper are terse or inconsistent with C# conventions. The Services object is called Svc, PascalCase like a type, and the process array is called p. Both make the constructor and the process-ID lookup harder to read. These locals should have descriptive camelCase names, and behaviour must stay exactly the same.

In the ServicesHelper constructor a local named Svc holds a new Services instance. When load is true, Svc is overwritten by the object deserialized from Services.xml, and its MECServices, MECManagedServices and ExchServices arrays are copied into the m_sa fields. In the process-ID lookup, p holds the result of Process.GetProcessesByName(processName). If it has any entries, the Id of the first one becomes processId. The PascalCase local looks like a type or property, and p tells a reader nothing. I'll rename them to services and processes. Both are purely local, so nothing outside their methods refers to them.

This is a rename only. Control flow, the Length > 0 check and taking index 0 all stay as they are. The compiler should catch any use I miss. I'm doing the same kind of cleanup elsewhere, for example the ServicesHelper local that is also called Svc in the port-checking code. No new test is needed; the existing behaviour of deserialization and process lookup should just stay unchanged.